When leaving the single window, panel columns that reach lower than the player's column are not brought up to its bottom, so the columns end ragged. They should line up on the player's bottom: in a stacked column, the lower panel gives what it can and the one above gives the rest, with no gap between them. Also, a panel put away before it has opened should not be put away later, when it opens, if it has stopped being tracked by then.

Right now joinBottom is the largest of every column's bottom and the player's bottom. So it sits at or below the lowest column, and nothing is ever pulled up. The budget, lowest - joinBottom, is the same number for every column. I'll set joinBottom to the player's bottom and give each column its own budget: how far its own bottom sits below that line, and never less than zero. Columns seem to be listed bottom panel first. A stack whose first panel is stack[1] of another stack is held by that stack too, which already shortens it from the bottom, so that stack must get zero budget or it would be shrunk twice. The test pins this down. It uses a player and queue ending at 500, and two panels with a MinHeight of 100 in a column ending at 900. The lower panel should end at 100 high, spanning 400 to 500, and the upper one should end at 400.

Separately, the Opened handler in the put-away path is never unsubscribed, so it runs again on every later open. It also calls PutAway even if the window has since left _panes. I'll make the handler remove itself when it runs, and have it put the window away only if _panes still holds it.